Adding an account to a bank that is already in the system overwrites the stored routing number with whatever is in the form. That includes blanking it when the field is left empty, as it may be for a non-Banking account. Also, any failure other than a validation error escapes the Add Account handler unlogged and unshown. An empty field should keep the stored number, and every failure should be logged and reported to the user.

Right now, when `bankInSystem` is true, AddAccount loads the `BankParams`, assigns `RoutingNumber` to `bp.routing_nmbr` unconditionally, and calls `_dbm.UpdateBankTable(bp)`. So leaving the field empty writes null or empty over a good stored routing number. I want a typed value to still replace the stored one, so I'll guard the assignment with `string.IsNullOrEmpty` rather than drop it. Dropping it would stop users correcting a routing number. I'll keep the `UpdateBankTable` call as it is.

The try block only catches `UserInputException`, so a database or other error escapes the handler. I'll add a general `catch (Exception)` after it that logs the message plus stack trace and calls `FireDisplayMessage` with the same "Add Account Message Error" caption. That way the user sees the failure, and the code after the try still runs. The doc comment needs to say this.

Tests should pin down three things. For an existing bank, an empty routing field keeps the stored value and a non-empty one replaces it. A non-validation exception gets displayed rather than propagated. EndAccountEntryEvent still fires in both catch paths, which I should confirm from the code after the try.